In a grid view, if I move to a cell with the Down key, type something and then press Escape, the original value does not come back. This happens when the row objects have no change notification. Escape should always undo the edit, because otherwise typed text stays in the data.

Right now EndEdit(cancel) puts _saveValue back into Value and then restores _saveChild. The editor's control writes its value straight into the row through its own binding. The row is a plain object with no change notification, so Value never hears about that write and still equals _saveValue. Setting Value to the same value it already holds probably counts as no change, so nothing is written back and the row keeps the typed "q". To fix it, I re-establish the binding before writing, by setting CellContainer to _cellContainer again, inside the cancel branch. Then Value is read fresh from the row and the saved value actually differs and gets written. This avoids adding change notification to the rows, which callers may not control.

The commit path should stay as it is. The test uses AutoGenerateColumns with two plain Row objects. It clicks the first cell, presses Down, types "q", presses Escape, and checks that rows[1].Name is "Boris" again. A comment in the test explains why the rows have no notification.